When a new factor is inserted next to an existing element in the template XML, it lands directly before the element whose Id matches. It should go directly after that element, so new factors appear in the expected order relative to the one chosen.

Two insertion methods in this template code do the same thing. Each finds the first descendant of rootE that has attributes and whose "Id" attribute equals the given id. If one is found, it calls AddBeforeSelf with the new element tempE. The first method's comment even says it places the new factor directly before the match. The wrong placement comes from that one call, so the fix is to switch both methods to AddAfterSelf and update the comment. The lookup, the null check on x and the returned value s stay as they are. I don't rebuild the ordering in some other way, because inserting beside the matched node is already the right approach. Only the side is wrong.

When nothing matches, nothing is inserted, same as now. Code that depended on the old "before" order probably needs a look. Tests should build a small tree with siblings, insert after a middle element and after the last one, and assert that tempE immediately follows the match in both methods.